Edits to a host's medication history entries don't stick. Once a new entry has been saved, later changes to it either land on the wrong row or on none at all. The update statement doesn't point at the entry's own record, and a freshly inserted entry never learns its database id. Edited medication history should update exactly the row it came from.

Right now the Insert case calls dbSQL.Insert and only checks whether the result is positive before setting Status to ReadFromDb. The value is thrown away, so hxm_idx on the in-memory item never gets the new row's id. On the update path, setHxMedicationsQuery appends "Where hxm_idx = @HostID". That parameter is never bound in this query: the other fields are added through SetAndAdd under their own names, such as @RelId and @Code. So the WHERE clause matches against something unrelated to the item's idx, or against nothing.

I'll store the Insert return value in itm.hxm_idx and keep the existing "> 0" check on it, so a failed insert is still retried. The update clause will bind Dto.hxm_idx through SetAndAdd as @IDX, the same way the other fields are bound. I still need to confirm that Insert returns the last insert id, not an affected-row count. Tests should check that an insert sets hxm_idx, and that a later update changes only that row.